The method that maps a child-relative rectangle into its parent's coordinate space is named OutsetBounds. The name reads like "grow the rectangle by an outset" and hides that it is really a coordinate conversion, which misleads anyone reading the float-offset code. Give it a name that says it converts inner coordinates to outer ones, keeping the behaviour the same, and update every caller.

In the float-positioning code, bounds is repeatedly passed through container.OutsetBounds (or reference.OutsetBounds) while walking Parent links up to the anchor. The comment already explains the intent: each ancestor adds its own outset, so bounds ends up in the anchor's coordinate space. So the call is a frame change, child-local to parent-local, and "Outset" undersells that and suggests a plain enlargement. I'm renaming it ToOuter to match what the loops actually do. The other option, keeping the old name next to the new one as a forwarding alias, would leave two names for one operation, so I'd rather do a clean rename.

The method is declared on IArea, which is probably implemented by several area types in other files. Each declaration, implementation and call site has to move to the new name together, and any override has to be checked too. There are three call sites here, and all of them keep identical arguments and loop structure. Behaviour should not change, so the existing float-offset tests should pass unchanged and serve as the check. Nothing new needs to be covered.